In the accounting page, cancelling the save dialog for the Excel export still writes a report to a fixed default path on the C: drive. That surprises users and leaves stray files behind. Cancelling should do nothing, and no file should be written.

Right now button_Default_ExcelOut_Click shows the SaveFileDialog and keeps the result in flag. It then sets text to the hard-coded "C:\\report00" and only replaces that with the chosen path when the result is true. In every other case, cancel or a null result, the code carries on and exports to that fallback path. The doc comment even describes this as intended. The fallback is the bug: a cancel is treated as "use the default."

I'm adding an early return right after ShowDialog whenever flag is not true. That covers both false and null. I'm not restructuring the later flag2 check. After the guard it is always true, so it becomes redundant but harmless, and I'm leaving the rest of the export alone to keep the change small. The doc comment gets updated to say a cancel exports nothing. A test, or a manual check, should confirm that cancelling creates no file, and that a confirmed save still writes to the chosen path.